The EtherNet/IP device editor recognises device kinds and host parameters by bare numbers such as 120, 102, 101, 100, 2007 and 256 scattered across its handlers. A reader cannot tell what each number means, and the values have to be kept in step by hand across files. Type checks and parameter lookups should name what they refer to, and their behaviour must stay exactly the same.

In this file the object event handlers fetch the meta object stub, check that it is an IDeviceObject, and then branch on EtherNetIPHelper.IsDeviceTypeOf(mos, 120) or IsDeviceTypeOf(mos, 102). Nothing at the call site says which device kinds those are. The same pattern runs through the neighbouring handlers (101, 100), the helpers (2007L, 256L, 1879052288L) and the mapping code's channel bases. Comments such as "For type 101…" try to fill the gap. I want every one of them routed through the shared CIPConstants class, with names like ETHERNETIPADAPTER_TYPE and ETHERNETIPMODUL_TYPE here. A local enum or private fields per file would scatter the definitions again.

The one real risk is that a constant's value drifts from the literal it replaces. In this file I need 120 for the adapter and 102 for the module. I also have to check that IsDeviceTypeOf still accepts the constant's declared type without a changed overload being picked. The branch order and the rest of each handler stay as they are. No new behaviour needs testing. A regression check should confirm that adapter, module, target and scanner events still take the same branches as before, and that parameters 2007 and 256 and the config version are still found by their ids.